Every Telegram notification in the application, including the two "presencia eliminada" alerts in DatosContrato2, builds its request against a fixed Telegram address written into the code. That means the messages cannot be sent through a different endpoint, such as a proxy, a self-hosted Bot API server or a test stub, without editing and rebuilding every form. The base address should be configurable, with notifications otherwise behaving as they do today.

In DatosContrato2, both routines that report a removed presence build LinkMen by concatenating a literal Telegram base address, "/bot", TOKENTELEGRAM, "/sendMessage?chat_id=", GRUPOTELEGRAM and the text. They then hand it to HttpWebRequest.Create. The same literal appears in several other forms, including PonTrabajadorMensual, VerPeticionesPisos, PresenciasSinCubrirPisos and TareasInformaticas. The base address is duplicated everywhere, so there is no single place to change it. I'll move it into an application setting, My.Settings.TelegramApi, and keep "/bot" in the concatenation. The setting holds only the scheme and host, with no trailing slash and no "bot" prefix. Its default value has to reproduce today's address so the default behaviour doesn't change. I could instead add a shared helper that builds the whole URL. The forms, though, differ in how they encode the text, and some escape it while others don't, so I'm limiting this to the base address only.

Every call site has to change in the same way, or some notifications will keep using the old endpoint. The settings file also needs the new entry, and the deployed config probably needs checking too. A test should confirm that the built URL begins with the configured value followed by "/bot" and the token, and that the rest of the query is unchanged.